The bottom bars on our screens are built in several different ways, each wrapping an image and a label in its own kind of button object. This screen's Cancel, Reset and OK buttons should be created the same uniform way as everywhere else. Their icons and labels stay the same.

Right now this activity builds its three bottom-bar buttons by constructing a BottomBarButton from a drawable and a label string (Strings[5], Strings[34], Strings[0]) and passing it to BottomBar.AddButton. Across the app, BottomBarButton is used with many different constructor shapes. Some take a context, some a size, some a colour, some a ButtonType or an id. That leaves no single way to add a button. The project is moving to a BottomBar.AddButtonWithImage(drawable, label) call, so I am switching this screen to it. The same drawables and labels go in, in the same order.

Order matters because the registered bar listener probably tells buttons apart by position. I must keep Cancel, Reset, OK in that sequence. RegisterBarListener(this) stays as it is. A test should check that three buttons appear with the expected icons and labels, and that a tap on each one still runs its existing action.